Harmonic touch context falls back to a bare literal 12 in two places in CurrentHarmonicTouchContext. Other NoteEditor code is moving its magic numbers, such as repeat passes and semitones, into named shared constants. This default should do the same, so its meaning is clear and it can't drift between call sites.

CurrentHarmonicTouchContext returns (0, 12) when there is no current note on the same string. For a note that isn't an artificial or tap harmonic it returns the note's fret with an offset of 12. For artificial and tap harmonics it returns HarmonicTouchFret minus Fret. The two 12s mean the same thing, a default touch offset of one octave. Written as literals, nothing ties them together, and they could be mistaken for semitones-per-octave arithmetic. The neighbouring NoteEditor code is switching to MusicConstants members such as DefaultRepeatPasses and SemitonesPerOctave, so I'll replace both literals with one named default, DefaultHarmonicTouchOffset.

I'm giving it its own name and not reusing SemitonesPerOctave. It is a UI default for the touch offset and only happens to equal an octave. Behaviour must not change, so the constant has to be 12. I still need to check that it exists in MusicConstants. A test should pin three cases: (0, 12) with no note, (fret, 12) for a natural harmonic, and pluck 5 with touch 17 giving (5, 12).